Images opened in the form come out shifted by one byte. For 8-bit files every displayed pixel takes the value of its neighbour. When a 24-bit image is converted with the blue, green, red or average buttons, the channels are mixed up, so "blue" shows a blend of the wrong bytes and the average is off. Opening a BMP should show exactly the stored pixel values, top row first, and each conversion should pick the channel it names.

FileGet reads the file into tab3 starting at position offset. The position is 1-based, so offset lands on the byte just before the pixel data. tab3(0) therefore holds a header byte, and pixel i sits at tab3(i + 1). The current code treats tab3 as if pixel data began at index 0. The 8-bit copy starts its index at i = 0. The channel extraction reads tab3(i * 3 + c). The averaging loop sums tab3(i * 3), tab3(i * 3 + 1) and tab3(i * 3 + 2). Every read is one byte early, which produces both the neighbour shift and the wrong channels.

I could move the read position forward by one instead, but three places share the same read convention. Keeping the read as it is and adding one to each index is the smallest consistent fix. So the 8-bit copy starts at i = 1. The extraction becomes tab3(3 * i + c + 1), and the average sums the offsets +1, +2 and +3. In-place compaction still works, because the read index 3i + c + 1 is always above the write index i. I am rewriting the comment so it explains the +1 and the B, G, R order. I still need to check that the 8-bit loop uses i consistently with its new start, and that tab3 is sized to hold the extra leading byte.

The tests should build small BMPs whose values depend on x and y. For 8-bit, check corner and interior pixels against 3y + x with the top row first. For 24-bit, use distinct blue, green and red values that are asymmetric in x and y. Assert each channel button and the integer average at one pixel.